On IAnnotationParser, two method names don't match what the methods do. GetRootName returns a regex format template for whole-identifier matching, and FindOperations returns type declarations. The interface docs are vague too. Readers and callers get misled, so the names and docs should say what the methods return.

In AnnotationParser, GetRootName returns a fixed format string. It wraps {0} in lookarounds so the name matches only as a whole identifier, not inside a longer word made of letters, digits or underscores. It never produces a "root name". FindOperations scans content and builds a list of ParsedDeclaration describing the types it finds. Its own doc comment already says "types". The interface comments ("Gets the root name", "Finds the operations declared") repeat the misleading names. I'll rename the two methods to PatternTemplate and FindDeclarations and rewrite the interface summaries to match the class docs. Only the names change; the template string and the method body stay as they are.

Because these are interface members, every call site and any other implementation has to be renamed in the same change. I'll search for both old names, including mocks and tests, so nothing breaks at compile time. Existing tests should be updated to the new names, and they should still show that the template matches whole identifiers only and that declaration results are unchanged.